The test FromTheSideRoomsThePlayerClimbsIntoTheTopRoomAndStandsOnTheBottomOne checks the right room and the left room with two copied blocks that differ only in route string, expected quad and map index. This makes it easy for the two checks to drift apart, and adding another side route means another copy. I want one shared body driven by the list of routes, with the same coverage as today.

Right now the first part of the test has two near-identical using blocks. Each one builds a GameDriver, calls ToSideRoomsLevel and Route, asserts player.iQuad, holds Keys.Up, and waits up to 40 steps for cube.map.iOriginalID at that quad to become 4. The right room uses "R:140" and quad 1. The left room uses "L:160" and quad 3. The quad number is written twice in each block, once in the Equal assertion and once in the Until lambda, so a typo in one place would go unnoticed.

I'll loop over the two route strings and keep a fresh GameDriver per iteration, so each route still starts from a clean scene as it does now. I take the expected quad from the route's first character, R giving 1 and anything else giving 3. I read iQuad from the player just before the Equal assertion checks it, and the lambda indexes the map with that value. Because the lambda captures a local declared inside the loop, there is no closure problem. The later part of the test, the column-4 shaft descent, stays separate. Behaviour and coverage stay the same. Only the duplication goes.